Reading a registry value through the bank's registry wrapper never gives the stored data back. GetValue opens the subkey and then drops it. Callers need the value actually returned for every supported hive, with predictable results when the key, the entry or the hive is missing.

Right now each case in GetValue's switch calls OpenSubKey on a hive (CR, UR and CC all use Users), throws the RegistryKey away and breaks, so nothing from the registry reaches the caller. The fix is to return the opened key's GetValue(Entry) straight from each case, not to store the key in a local and read it after the switch. A direct return keeps each branch self-contained. The default branch for an unknown hive still breaks, and it probably ends up returning null after the switch, which is worth confirming.

The edge cases need care. When the subkey does not exist, OpenSubKey returns null and the chained call throws. I expect that to surface as false, probably through handling around the switch, but I need to check it. An existing key with no such entry should give null. For tests, I am changing the per-hive test so it reads "Alice" back after SetValue. I am also adding one test that pins down false for a missing key, null for a missing entry and null for the hive "XX".